The DataGridView row post-paint handlers that draw row labels (such as "优先信道选择" and "扰频频率") allocate a brush on every repaint and never release it. That leaks GDI handles over time, which matters for a form that repaints often. Each brush should be released once painting is done.

In both row-paint handlers in this file, dgvConfigurationLeft's and dgvConfigurationRight_RowPostPaint, a brush is created, used in a switch that calls e.Graphics.DrawString with a per-row label, and then dropped. Brushes wrap GDI objects. Because paint events fire constantly while scrolling and resizing, these undisposed brushes probably pile up until the finalizer runs, and that can exhaust handles. The same pattern appears in other RowPostPaint handlers elsewhere in the project, which I'm fixing the same way with b.Dispose().

A using block would be more idiomatic. Since the brush is only drawn with and never rethrown through, a plain Dispose call at the end of each method, after the switch, is the smallest edit and matches the sibling handlers. I need to check how the brush is created before the visible lines. If it is a shared system brush such as Brushes.X rather than a new SolidBrush, disposing it would throw, so it must be freshly constructed. A test can only loosely pin this down: repeatedly repaint the grids and confirm the GDI object count stays flat.